Tests that exercise the till's database through the shared BaseDePrueba fixture sometimes need the schema script that the fixture already locates. The lookup is private, so that path cannot be reached. Expose it so new tests, such as the sale tests, can use it.

BaseDePrueba is the xUnit fixture. It makes a temporary folder named with a fresh Guid, builds a Compact database file in it, and sets Aplicacion.blnSQLCompac. To find the schema, it has a private shared BuscarEsquema. That function starts from the test assembly's CodeBase directory and walks up through parent folders until it finds database\schema.sql. Test classes that take the fixture, such as the new VentaTests, get Carpeta and Fichero, but they have no way to get the schema path.

I could copy the directory walk into each test, but that repeats fragile path logic. Instead I'll make BuscarEsquema public shared and add a public read-only Esquema field that is set from it. Each fixture instance then holds the path. Because Esquema is a field initialiser, it is evaluated when the fixture is constructed. If the walk never finds the file, I still need to check whether BuscarEsquema throws or returns something odd. Several ServicioComunicaciones writers are also becoming public in the same spirit, so tests can call them directly.